The name `fourth` in `Parse()` says nothing about what it holds: the directory-listing line split on spaces into columns. The project is also dropping unclear names like `mCommandQueue`, `lclfp` and `rmtfp`. The variable should say what it holds, so the parsing logic is easier to follow, with no change in behaviour.

Today `Parse()` splits `list` on spaces, dropping empty entries, and stores the pieces in a local called `fourth`. It treats the line as a listing entry only when there are at least nine pieces, and returns false otherwise. Why it is called `fourth` is unclear, and it reads as if it held a single field. Since the array is really the set of columns, `columns` is the honest name. This fits the wider cleanup in the other files, where `mCommandQueue`, `mCommand`, `lclfp` and `rmtfp` become plain descriptive names.

This is a rename only. The split characters, the `>= 9` check and the false return stay exactly as they are. Every use of `fourth` in the method has to change, including the closing-brace comment `// ends if (fourth.Length)`, so the comment keeps matching the code. The parts of the method between the hunks probably index into the array too and still need a look so that none are missed. The compiler will catch any use I miss. Existing listing-parse tests, if there are any, should pass unchanged. A short line with fewer than nine columns should still return false.